Settings edited in the settings editor do not reach the MarkWorkClass and NameWorkClass objects already built from the settings lists. Those objects keep the lists they were given, so new indifferent pairs, tail strings or stop words are ignored until everything is rebuilt. Edited entries should take effect at once in every object that holds these lists.

The merge helper that adds entries to a settings list builds a new list with org.Union(addList).ToList() and assigns it to org. The same happens in the string-array overload, where arrays are compared by reference. Any MarkWorkClass or NameWorkClass that got the old list reference keeps it, so it never sees the merged entries. The editor flow, like setDataFromTreeView, clears the lists with propertyAllClear and then sets each entry again, which probably goes through this helper. Rather than handing the workers fresh lists or rebuilding them after every edit, I keep the list identity: I compute the union into a local, then Clear and AddRange on org. First-seen order and duplicate removal stay as before, and the longest-first sort still runs on the same object afterwards. propertyAllClear must also empty lists in place rather than replace them; that still needs a look.

The test builds a MarkWorkClass from a fresh PPProDataClass and keeps a reference to StopWordArrayList. It then clears the lists and sets "[]", ";" and a single stop word. It checks that bothSideMarkPickUp on "the lever [1" and "2];" gives originalMark "12", and that the saved stop-word reference now holds only "with".